Across the favorites editor and the main tree view, tree node icons are picked and node types are recognised by bare numbers. The numbers are 6 and 7 for groups, 8 and 9 for devices, and 1–4 for adapter and "Others" nodes. Nothing says what the numbers mean. The same numbers have to agree in every place that builds nodes and every place that checks ImageIndex to tell a group from a device, so one slip silently breaks button state or selection handling. I want these icon indices given meaningful names and used the same way everywhere. Behaviour should stay exactly as it is today.

Right now this form decides what kind of node is selected by comparing ImageIndex against literal integers. RefreshButtons, buttonModify_Click, buttonDelete_Click, the add-device path and the import/paste-style routines all treat ImageIndex 6 as "this is a group" and 8 as "this is a device". The ones that fall back to SelectedNode.Parent for a device resolve the group that way. Every TreeNode constructor uses the pairs (6, 7) and (8, 9): when loading m_dataSetFavorites, when adding a group, when adding or moving a device, and when moving devices up and down. The main tree view in the other form uses the same literals, plus 1/2 for adapter nodes and 3/4 for "Others".

The problem is not a wrong result today. The node type lives only in the icon index, and the icon index is a magic number copied into dozens of places across two files. The checks are exact equality on ImageIndex, so they only work as long as every constructor passes the matching normal index. If someone mistypes 7 for 6, or the image list is reordered, group nodes stop enabling the right buttons and nothing flags it.

I'll introduce a single enumeration of the tree icon indices, with normal and selected entries for LAN, OTHER, GROUP and DEVICE. Then I'll cast it to int at every use. The enum values must match the current literals exactly: GROUP_NORMAL_IDX = 6, GROUP_SELECT_IDX = 7, DEVICE_NORMAL_IDX = 8, DEVICE_SELECT_IDX = 9, LAN 1/2, OTHER 3/4. Otherwise the images already in the ImageList and the checks both shift. One option is to replace the ImageIndex checks with Tag-based or depth-based type detection. That is a bigger behavioural change, because Tag already holds table and row indices, so I'm keeping the ImageIndex comparisons and only naming the numbers. Private const ints per form would also work, but they would duplicate across the two forms. One shared enum keeps them in agreement. Where the enum is declared still needs a look, so that both forms can reach it.

Only ImageIndex is ever compared, never SelectedImageIndex, so the selected values just need to reach the constructors unchanged. The root nodes and any other indices I don't replace here keep their current numbers. I should check whether anything else in the project reads ImageIndex with literals, such as AfterSelect handlers or context-menu code, and convert those in the same pass. A missed literal still works today but defeats the point. The main form's property-setter style (tnDevice.ImageIndex = …) and the constructor style both get the cast.

On the edge cases: the fallback else-branches in the group-resolution routines stay as they are. Nodes whose index is neither 6 nor 8, such as the root, follow whatever path they followed before. The enum has to be int-backed, or at least castable without loss, so the values compare equal.

For testing, I'd pin down that each enum member's integer value equals the old literal. A simple assertion table for all eight values covers that. Beyond that, I'd build the favorites tree from a small DataSet with two groups and a few devices, then check that group nodes carry 6/7 and device nodes 8/9. Selecting a group and then a device should give the same buttonNewDevice, buttonModify and buttonSortIP enabled states as before. Moving a device up or down, or adding one, should produce a node that is still recognised as a device.